Menu lifecycle notifications are wired up wrong. When a menu opens, closes or is disabled, the components on it that listen for these moments get the wrong callback. Menus with transition effects also raise their open, closed and disabled events once per effect, sometimes the wrong event. And a menu that should wait for its slide to finish before the next menu appears does not wait properly. Each state change should reach the matching handlers and events exactly once, and waiting effects should hold the next menu until they actually end.

Right now, setting a menu's state without effects calls MenuUtilitys.InterfaceFunctionCall with mismatched types. Open targets IMenuClose with "MenuOpen", Close targets IMenuDisable with "MenuClose", and Disable targets IMenuOpen with "MenuDisable". The method name and the interface never agree. The effect path is worse. Inside the foreach over effects, Open calls IMenuClose/"MenuClose" before invoking MenuOpen. Close calls IMenuDisable/"MenuDisable" and invokes MenuDisable instead of MenuClosed. Disable calls IMenuOpen/"MenuOpen" and invokes MenuClosed. Because all of this sits inside the loop, a menu with two effects fires every handler and event twice. The comment above the loop even describes that per-effect firing as the behaviour.

I'll pair each state with its own interface, method name and event in both paths. In the effect loop, every effect still plays, but the menu-level handler call, the event and the sibling reordering run only for the first entry. I gate them with a check against effects[0]. The break inside that check only leaves the switch, so the loop goes on to start the remaining effects. I'm choosing this over moving the calls outside the loop because the loop also decides haveWaitEffect. Keeping the calls next to the first effect leaves their order relative to the effect starts as it is now. The no-effect Open path also never applied menuOrder, so I'll add the same SetSiblingIndex call when menuOrder is zero or more. That way both paths order the menu the same way. The loop comment needs updating to match.

The finish check is inverted. When an effect reports done, the loop refreshes that entry's WaitForEffectFinish and then returns early if the flag is false. So the first non-waiting effect stops the check, and IsPlayingEffect is only cleared and EffectFinishCallback only called when every effect is still waiting. It should return while any effect is still waiting. That only works if an effect clears its own waiting flag when it finishes. The TransformEffectFinish override has to set waitforEffectToFinish to false before it reports. The manager also needs a look. It subscribes to OnEffectFinish on every state change, so I should unsubscribe first to avoid duplicate handlers. It also nulls _pendingMenu before assigning it to _currentEffectMenu, so that assignment always ends up null. MenuUtilitys has the same mismatched mapping and should be fixed alongside.

A test should open Settings, which has two effects, and check that "open" is raised once. With the slide set to wait, it should click Back and check that "closed" follows once. MainMenu must stay absent until the slide time has passed, then appear, with Settings gone.